In TrajectoryLine's CreateCrenulatedHexagon, two local variable names mislead the reader. The iteration cap is named `s`, which says nothing. The value that sets the size of the points array is named `radius`, though it is a count of vertices and not a distance. These names make the hexagon drawing code hard to follow and easy to misuse. The method should read clearly and behave exactly as it does today.

CreateCrenulatedHexagon starts `s` at 5000 and decrements it on every loop pass. It logs "PANIC in line drawing" and returns once `s` drops below zero, so `s` is a runaway guard. The variable `radius` starts from `numSegs`, is scaled by `1.33f - altFrac`, is rounded to a multiple of 4 and then doubled. It then sizes the `points` array, divides `2 * Mathf.PI` to get `vertAng`, and bounds the loop through `i < radius` and the two `i == radius` break checks. None of that is a geometric radius. It is the number of points written into the array. Anyone reading `vertAng = 2π / radius` would reasonably think an angle is being derived from a length, so the real meaning is hidden.

I'll rename `s` to `safety` and `radius` to `pointCount`, and update every use within the method. That covers the array allocation, the angle division, the while condition and both break checks. The arithmetic stays the same, so the point count, the angle step and the early-exit behavior are unchanged. I'll also keep it a float, since it goes through `Mathf.Round` and is cast with `(int)` for the allocation. Converting it to an int would change the rounding and comparison semantics. The rest of the loop body probably has no other uses of these locals, but I'll check before finishing. A test would only need to confirm that the generated points array has the same length and contents as before for a few altitude fractions.